Generating the lathe settings from the built-in templates fails. For both B-axis and indexed tool spindles, the dialog throws "Cannot find XmlElement of toolSpindle/…/string_1" even though those elements are plainly in the template. If it got past that, the safety offset would be skipped without notice. The template's placeholder namespace is already rewritten to the project namespace, so the elements do exist. The element lookups need to find them in that namespace, so the gripper and B-axis component names and the safety offset are filled in again.

The code loads either Resources.SettingsLatheBAxis or Resources.SettingsLatheIndexed as a string. It replaces the default namespace declaration xmlns="ALDATO" with NS and feeds the result to document.LoadXml. After that, every element in the document lives in NS as its default namespace. The nsManager binds the prefix "x" to NS, but the XPath strings passed to SelectSingleNode and SelectNodes, such as "ALDATO_GDML/toolSpindle/bAxis/pathToComponent/string_1", use no prefix at all.

That mismatch is the cause. In XPath 1.0, which is what XmlDocument uses, an unprefixed name test means "no namespace". A default namespace declared in the document is not applied to the query, and XmlNamespaceManager cannot supply a default for XPath either. So every one of these queries matches nothing. The B-axis and indexed branches then throw InvalidDataException. The later toolSpindle node list comes back empty, and the safetyOffset lookup returns null, so the `node as XmlElement` check quietly skips the offset. Registering the prefix was never enough on its own, because no query ever used it.

I could make the queries namespace-agnostic with local-name() predicates. I could also stop rewriting the namespace and strip it out instead. But the comment says the rewrite exists so the loaded settings match NS, and the manager already maps "x" to NS. So I'll qualify each step of every path with "x:". That covers the two B-axis lookups, the indexed gripper lookup, the toolSpindle node list and the safetyOffset lookup. The paths stay readable and precise, and they stay tied to the namespace the rest of the settings expect. I'll update the comment to match. I'm also binding a "c" prefix to the same NS. It probably serves queries further on in this method that are written with that prefix; I still need to check that any such expressions resolve against NS rather than some other namespace.

Some edge cases. If a template ever declares a namespace other than exactly xmlns="ALDATO", the Replace won't fire, and the "x:" queries will fail with the same exception as before. That is the right loud outcome, not a silent mismatch. Every step needs the prefix, not just the root, because each element inherits the default namespace. Any other unprefixed XPath later in this method has the same problem; anything using the returned elements' own namespace, such as creating child elements, should also use NS. All of that still needs a look. The nodeList null check stays as it is, though SelectNodes returns an empty list rather than null, so that check never fires.

A test should run the dialog's settings generation against both templates. For the B-axis template, it should assert that pathToComponent/string_1 receives the turret's rotation axis name and pathToGripperComponent/string_1 receives the spindle's. For the indexed template, it should assert that pathToGripperComponent/string_1 receives the spindle's rotation axis name. In both cases the safetyOffset element must be found and no InvalidDataException thrown. A negative case, a template with an unexpected namespace, should pin down that the exception is still raised.